Nothing tests the guest side of a duel: joining a room another player opened and being driven by the master's waiting-room messages. A second joiner into a full room is also wrongly reported as "not in a room". A test should cover this path.

The matchmaking tests only cover the side that opens the room, or a bot match. When I play a duel into a lobby that already has a room with a master, the game should make me player 2. It should then wait for that master's WaitingRoom RPCs: nbr_player, GameReady and mapSelected. The harness has no way to make the client elsewhere send those, so that path goes untested. The "join" command has a second gap. When PlayerJoins returns null it always says "not in a room", even when I am in a room that refused the player because it was closed or full.

I am giving the harness a way to have player N elsewhere send a named RPC to an object's PhotonView. Arguments are converted to the PunRPC method's parameter types, and it fails if that player is not in the room. I am also making "join" tell a closed room apart from a full one.

The test opens a two-player room in myLobby, saves the name Archer and plays a duel. It checks that I am ID 2. After the master's messages, mapSelected 4 should load level 5, probably an index offset, and Archer should show in the b slot. A further join should be refused because the room is full.

Twenty seconds later the game should be running, with my arrow at spawn_2. There should be no second arrow, since the remote cube never appears. No bot should start.